Do Rank gives different defuzzified results for the same data depending on where the window came from. An imported file ranks alternative B at 7.075E-01 [2]. The same values typed into a window made with File > New > Data Editor can rank differently. Ranking the imported window a second time can also drift, because rebuilding from the grid loses the Q value. Every path should defuzzify with the same Q: imported, newly created, re-ranked, and saved then reopened. Users need to be able to trust that identical inputs give identical rankings.

FGrid rebuilds its computation object from scratch in two places. One is when it reads values from the grid into a fresh CFuzzyCompro before ranking. The other is when it fills a new data editor with placeholder CRT_ names and values. In both cases `cp = New CFuzzyCompro` takes whatever default qVal that class has. Nothing copies over the Q the program is working with, which probably lives in MCompro.gQPar. A comment there already warns that cp.Defuzz curves are lost on rebuild, and Q is lost the same way. An import path that sets Q correctly would hide this on the first rank. A second rank, or a window that never went through import, would then defuzzify with a different Q.

The fix I prefer is to assign cp.qVal from MCompro.gQPar right after each `New CFuzzyCompro` in FGrid. Passing Q into the constructor would touch every caller of CFuzzyCompro. Carrying qVal over from the old cp would do nothing for a brand-new editor, which has no earlier cp. Reading the global at both construction points keeps one source of truth. I still need to check whether any other place builds a CFuzzyCompro without setting qVal. I also need to confirm where gQPar gets updated when the user edits the Q cell, since the typed window puts "2" at row 7, column 1.

The test should pin down that B ranks as "7.075E-01 [2]" on every route. That means the imported file first, then a new Data Editor with 2 criteria and 3 alternatives filled by hand with the same numbers, including the triangular-ish f(1;4;5;6;0) cell. After that it should re-rank the imported window once it has been reactivated, and finally save the typed window with Save Data As, reopen it and rank again. The re-rank of the imported window is the case that rebuilding from the grid would break.